Tests that answer Mono's file dialogs only avoid the thumbnail deadlock when they choose a file by typing a path. If a test answers a file dialog any other way, for example by pressing Cancel or using a custom handler, closing the dialog can still deadlock. Mono draws folder thumbnails on a thread that holds a lock while it waits for the UI thread, and closing the dialog takes that same lock. Every dialog answered through the test helper should be safe from this hang, whatever the handler does. Dialogs that have no file view should still be answered at once.

Today the handler from ChooseFile does the thumbnail work itself before it fills in the path. It finds the MWFFileView control, reads its thumbCreator field, and throws if that field is not set yet. It then sets the creator's stopped flag and throws once more, and keeps throwing until it can briefly get lockobject. Only after all that does it type the path into the second plain ComboBox and click the AcceptButton. The throwing works because Answer's tick catches exceptions while seen.ElapsedMilliseconds is under 5000, restarts the timer, and tries again on a later tick.

The trouble is that this protection is tied to one handler. Any other handler passed to Answer, such as a Press of Cancel on a file dialog, closes the dialog while the thumbnail thread may still hold the lock, and the test hangs. The hazard belongs to the dialog, not to the action taken on it, so the guard belongs in Answer. It should run just before handlers(0)(dlg), inside the same Try, so its exceptions reuse the retry-within-5000ms path that already exists. That means no new retry machinery.

I am moving the logic into a private StopThumbnails(dlg As Form). It uses SingleOrDefault rather than Single, so a dialog without an MWFFileView returns at once, and message boxes and other forms pass straight through. The code after that stays as it is: it reports not filled yet, sets stopped and throws, then tries TryEnter and Exit on lockobject. ChooseFile loses its copy and keeps only the typing and confirming. The order matters. The guard must fully pass before any handler runs, so a handler is never called twice with half its work done; ChooseFile's text assignment would be repeated harmlessly anyway. I keep the comment, rewritten as a summary, because these private Mono field names are fragile and need explaining.

Edge cases. If Mono never fills thumbCreator, or the lock is held for too long, the catch filter stops applying after 5000ms and the exception surfaces. I should check what Answer does with it after that; probably it becomes the test failure. The reflection lookups, including GetField("stopped", Flags), will fail with a null reference if Mono renames these fields, but that was already true before. A test should answer a file dialog in a folder holding images using Press with Cancel, and check that it returns instead of hanging. The existing ChooseFile tests should still pass, and a plain message box answered through Answer should still close on the first tick.